Three things break in the map editors. First, if a geo camera's radius is set to zero in the property grid, setting a new radius afterwards does not recover a usable camera. Second, when a linked resource is picked in the grid, the item's displayed title does not update to that resource's name for every map item type, in either the map or the geo-map factory. Third, cloning geo-map data drops its map record, so the clone's Id cannot be read. All three should just work.

The geo camera's Radius setter keeps the camera's direction by normalizing Owner.RadiusVector and rescaling it. Once the radius has been set to 0, that vector has no length and no direction to keep, so the next radius cannot be built from it. I'll fall back to the (1, 1) diagonal when the vector's length is 0, the same diagonal a new camera has. Second, every UiProperties LinkedResourceId setter writes straight to Owner and raises nothing. Whatever refreshes the item title probably listens to Updated, so choosing a resource in the grid never reaches it. I'd rather fix this in the UI-properties setters with an OnUpdated call than make the owners fire events, because the grid is the place where edits happen. It has to go into each map and geo-map item class that exposes the property. Third, the GarvanexGeoGeoMapData copy constructor never copies Map, and its own comment says a clone has a null Map and an Id that cannot be read. The clone should share the same Map record instead of copying it.

For tests, the camera test sets the radius to 0, then to 100, and expects 100. A new test walks every MapItemType in both factories, sets LinkedResourceId through reflection, and checks for exactly one Updated and a title equal to the channel's title "Gate". It carries the type in the assertion so a failure names the item type. The clone test checks that the Id survives cloning and that UpdateCsObject writes LockPosition back through the shared map.